The pump and motor inertia calculator's editor model still refers to the old formatter names `StandardNumericFormatters.kW` and `StandardNumericFormatters.rpm`. That reference no longer lines up with the current formatter set, which is being renamed across the pump definition code. Brake horsepower at BEP and rotational speed should use the current power and rotational-frequency formatters, so the calculator builds and displays in the project's chosen units.

Right now `NewBrakeHorsepowerAtBEPAttributeDefinition` looks up its formatter name through `StandardNumericFormatters.kW`, and `NewRotationalSpeedAttributeDefinition` uses `StandardNumericFormatters.rpm`. The neighbouring pump definition code is moving to the current formatter names, for example `Flow` instead of `FlowVolume`. This editor model needs to follow, or it points at names that no longer match. I'm switching to `StandardNumericFormatters.PowerFormatter` and `StandardNumericFormatters.RotationalFrequency`. I'm not hard-coding a display unit, because the formatter name is what lets the project's presentation manager pick the unit.

The storage units stay as they are: `Unit.Kilowatts` and `Unit.RPM`. So do the field names, the validator from `ChoiceValidaterFactory.Current.None()`, and the 0.0 default. Stored values don't change. Only the formatter used for display and input does. The form that binds `fdcBrakeHorsepowerAtBEP` and `fdcRotationalSpeed` is getting casts to `IBindingFieldDefinition` at the same time. I should check that the two new formatter names really exist in `StandardNumericFormatters` and that the presentation manager resolves them. A test should build both attribute definitions and check that each one reports the expected formatter name with unchanged storage units.